Several names in the app mislead readers. App's startup helper is called InitAppAsync, yet it runs synchronously, and a comment exists only to explain that. Message handlers use an opaque parameter name, dx. Elsewhere, a question total is named as if it were an index, and a download response carries a "send" name. The code should read truthfully without any change in behaviour.

In App's constructor, InitAppAsync is a private void method called without await. It calls Database.InitDB() and sets the culture before LoadingPage is built, and a comment has to warn that it "runs synchronously despite its name." The sensible fix is to rename it InitApp and shorten the comment to say what it does. Making it truly async would break the ordering that LoadingPage depends on. The LanguageChanged and UserLogged lambdas name their parameter dx, which says nothing, so message fits better.

The same cleanup applies in the other view models. In QuestionVM, maxQuestionIndex holds QuestionsOrder[currentCat].Count, which is a count, not the last index. The check against count minus 1 and the "3 / 12" display only read correctly once it is called questionCount. The evaluation download names its permission status catFiStatus and its response responseToSendNewEvals even though it downloads; storageStatus and responseToDwnEvals match what they hold. All of these are pure renames. I still need to grep for any other references to InitAppAsync or to the old field names. No behavioural test applies beyond confirming the build and that startup, question navigation and the download flow behave as before.